LevelGeneralLogicV2 exposes a set of short, unclear one-line aliases (aqkc, aqke, aqkg, aqki, aqja, aqje, aqjh) that only forward to descriptively named getters. Callers, including the weapon property setup that handles ratio_damage, instant_kill and inside_power, still use those aliases, and their comments repeat the cryptic names. That makes it hard to see which level switch gates which property. I want the aliases gone and every caller and comment using the real getter names, with gameplay behaviour unchanged.

Right now this file's property parsing gates three things on LevelGeneralLogicV2 aliases. The "ratio_damage" case adds code 2 to sxn and sets syh only when aqkc() is true. The "instant_kill" case adds code 24 and sets tam only when aqke() is true. The inside_power step scales sxh by (1 + tdj) only when aqki() is true. Each alias does nothing but return GetNeedsForceToAat(), GetNeedsMonsterStealthOnVisit() and IsCurrentLevelSpecialType() respectively. The comments, including the one next to the AttackData construction that explains why syh can stay 0, name the aliases too. So anyone reading has to jump into LevelGeneralLogicV2 to learn what the condition means.

I plan to delete the aliases outright rather than leave both names around. Keeping them would let new code keep picking the opaque spelling. For aqki there is already a second wrapper, IsInsideWorld(), that also forwards to IsCurrentLevelSpecialType(). I could call that instead, but I'll call IsCurrentLevelSpecialType() directly so that every former aqki site uses one consistent name. In the comments I'll just swap in the new names, so they still explain the gating and the truncation example (105 with tdj = 0.1 gives 115).

Behaviour should not move at all, because each alias was a pure forward with no extra logic. The one thing to watch is the instant_kill note that code 24 can still be added later from the player's tmk stat. That path is independent of this gate and stays as it is. Deleting the aliases means every caller across the project has to switch over in the same change, or the build breaks. That covers the costume and passive property code using aqkg/aqke, the in-level UI using aqki, and the loadout code using aqja/aqje/aqjh. The compiler will flag any that are missed, and afterwards I'll search for leftover mentions in comments.

Tests should pin the observable gating. With the force-to-aat switch on, ratio_damage yields code 2 and a non-zero syh; with it off, neither is set. instant_kill behaves the same way under the monster-stealth switch. inside_power turns 105 into 115 with tdj 0.1 only on a special-type level, and leaves it at 105 otherwise.